GradientBrush.ApplyBounds checks for the wrong spread mode before it returns early. It skips the bounds expansion for the None spread mode and not for Pad. Repeat-style gradients need their transform canonicalized against the bounds. Only the mode with nothing to expand beyond the gradient range should bail out unchanged.

ApplyBounds returns the brush unchanged when GetSpreadMode() is SpreadMode2.None. Otherwise it calls CanonicalizeFor on the transform, which yields canonicalPadCountStart and canonicalPadCountEnd, and it builds a new GradientBrush only when something actually changed. The guard's comment claims there is nothing outside the gradient range to expand. That describes padding, where the end colors simply extend and no canonical repetition counts are needed. So the guard names the wrong mode. With Pad, work gets done that should be skipped, or the pad counts get applied to a brush that does not need them. With None, the canonicalization is skipped even though it may matter.

The fix is to compare against SpreadMode2.Pad and correct the comment to match. The rest stays as is, including the ReferenceEquals shortcut. I still need to look at how None is rendered, to confirm it is handled correctly by going through CanonicalizeFor. A test should check that a Pad brush comes back as the same instance, and that a None or repeating brush over bounds that extend past the gradient range gets a new, canonicalized brush.